The formatting bar has two problems with font size and multi-selection. First, when a text object's elements use different font sizes, the size box only shows as mixed (empty) if more than one element differs from the first. With exactly one differing element, it wrongly shows the first size. Second, toggling bold, italic or underline, or changing the fit mode, while the selection holds both text and non-text objects throws an invalid cast. Any size difference should count as mixed. Style and fit-mode changes should apply to the text objects in the selection and leave the other objects alone, without failing.

In the font-size branch, the code takes the first element's size as `firstSize` and shows its truncated value in `DisplayFontSize`. It then counts the elements of `currentTextObject.StyledText.Elements` whose `FontInfo.Size` differs from `firstSize`. It only switches to the 0.1 DIP sentinel, which empties the box and nulls `propValue`, when that count is greater than 1. The first element always matches itself, so the count covers only the other elements. A label with two differing runs, say 10 then 12, gives a count of exactly 1 and is reported as uniformly 10. The comment says the same wrong thing, so I'll fix the threshold to greater than 0 and reword the comment so that any differing element counts as mixed. I could use `Any` instead of `Count() > 0`, but I'm keeping the existing LINQ shape so the change stays small and reads the same.

The second issue is in the bold, italic and underline handlers and the fit-mode handler. Each loops over `SelectedjectList` as `LabelObject` and hard-casts every entry to `TextObject`. The list can hold images, barcodes or shapes alongside text, so the cast throws `InvalidCastException` partway through the loop. At that point some objects have been updated and the rest have not. Guarding each assignment with `w is TextObject` skips the non-text objects and still updates every text object. I thought about filtering once with `OfType<TextObject>()`, but the inline guard keeps each handler's structure as it is and makes the intent plain at each call site.

Other places in this class that cast selection entries probably need the same guard. Font family and size propagation to multiple objects still needs a look, but I'm limiting this change to the four loops I know cast blindly. The fit-mode loop also casts `propInfo.propValue` to `TextFitMode`. That cast is unrelated to the object type, so I'm leaving it alone.

For tests, a text object with two elements of different sizes should produce an empty size display. One with all elements the same size should show that size. A mixed selection of a text object and a non-text object should accept bold, italic, underline and fit-mode changes without throwing, the text object should pick up the new style, and the non-text object should be untouched.